The serial port setup that builds a DCB by hand and passes it to SetCommState does not match the Win32 layout. Its reserved fields and its parity and stop-bit fields have the wrong sizes. DCBlength, binary mode and byte size are never set. The port should come out configured as 9600 baud, 8 data bits, no parity, one stop bit, as the code intends.

The managed Dcb struct declares wReserved and wReserved1 as UInt32, where Win32 uses WORDs. It also types Parity and StopBits as the .NET Parity and StopBits enums, which are int-sized, where Win32 uses one byte each. Every field after wReserved therefore marshals at the wrong offset. In the test setup, DCBLength is left at zero, fBinary stays false and ByteSize stays 0. That matters because Win32 only supports binary mode and needs a real byte size. I switch the reserved fields to UInt16 and Parity and StopBits to Byte. I keep the field order, because the order is what decides the marshalled layout.

I use raw bytes rather than the enums because the .NET enum values don't line up with the Win32 codes. For example, StopBits.One is 1, but Win32 uses 0 for one stop bit. A short comment records the codes. In the setup I set DCBLength from Marshal.SizeOf(typeof(Dcb)), set Binary to true, and set ByteSize to 8. Parity and StopBits become 0, meaning none and one. The other DCB copy elsewhere in the project gets the same fix. A test should pin Marshal.SizeOf(Dcb) to the native DCB size and check that SetCommState succeeds.